Two problems in the rules master screen. First, when a view other than the criteria view has focus and no row is selected, loading the editors throws. The code that picks the row runs before the error handling, so the exception is not caught. Nothing should be loaded and nothing should fail. Second, when several orphaned linked-trigger rules are found, only the last one is sent for deletion and only its row is removed from the grid data. The others stay on the server and on screen. Every orphan found should be deleted and removed.

The first issue is in the code that reacts to a row change. Outside the criteria view ("gvCritriea"), it takes the first entry of GetSelectedRows() and passes it to GetDataRow. GetSelectedRows returns an empty array when nothing is selected, so indexing element 0 throws. This runs before the try, so the catch never sees it. I want oRow to be null when the array is empty, and to use GetDataRow only when there is at least one selection. The criteria view branch uses iFocID and I leave it as it is. The next comment says rows without PROPERTY_ID leave the editors untouched, but I still need to check that the code after it handles a null oRow and not just a missing column. Otherwise I only move the exception one line down.

LinkedTriggerDeleteRule has two connected faults. Inside the loop over dataRowRefresh, each orphan resets ChecklistRuleRequest.checklistRule to a new list, so only the last orphan reaches the request. Changing only that would expose the second fault. A single ChecklistRule is created before the loop and then filled for each orphan, so every list entry would point to the same object, and its header would show only the last orphan. So I create the list once, before the loop, inside the dataRowRefresh.Length > 0 check. I also create a new ChecklistRule for each orphan, right where the list used to be reset. The instance made at declaration becomes unused, but it is harmless.

The clean-up after the call also assumes a single orphan. It calls Rows.Find(iRuleID) on table 0, and iRuleID holds whatever orphan was processed last. Now that the request carries all of them, I walk ChecklistRuleRequest.checklistRule and look up each checklistRuleHeader.RULE_ID, removing the row when it is found. The null check stays for each lookup, and AcceptChanges still runs once afterwards. Reading the IDs back from the request, rather than keeping a separate list, keeps what is removed locally in step with what was sent. Rows.Find still needs a primary key on table 0, and RULE_ID in the header must match that key's type. I should confirm both, because a mismatch would make Find throw or miss.

Edge cases: with no orphans, the list is built but stays empty, and I need to make sure the send and clean-up code either skips the call or handles an empty request. With one orphan, the behaviour should match what happens today. Two identical RULE_IDs should not occur, but the null check would cover a second Find anyway. Other fields such as sRuleName are still overwritten each time through the loop, so anything that uses them after the loop still reflects only the last orphan. I should check whether that matters for messages.

Tests should pin down three things. First, focusing a non-criteria view with no selection raises no exception and leaves the editors unchanged. Second, with three orphaned rules, the request holds three distinct ChecklistRule objects, each with its own RULE_ID. Third, after a successful call, all three rows are gone from table 0 while non-orphan rows remain.